Resetting a guild task only zeroes its completion count, so the last completion time from before the reset is still there afterward. A reset should leave the task as a fresh refresh would, with no completions and no completion time. Otherwise a task can look recently completed when it hasn't been.

GuildTask holds CompletTaskCount, LastCompletTime and RewardIds, and its Reset method currently sets only CompletTaskCount back to 0. After a reset, LastCompletTime still carries the timestamp of a completion that no longer counts. Anything reading that time, for example to show when the task was last done, would see stale data next to a count of zero. The fix is to have Reset also set LastCompletTime to 0, which matches the field's default for a newly created task. I am leaving RewardIds alone because it describes the task's rewards rather than its completion state.

Code that relies on LastCompletTime surviving a reset still needs a look, for instance any cooldown or timing check, though I expect none exists. I will also update the class summary, since it now says Reset starts a new day's count. A test should set both fields, call Reset, and assert that both are 0 while RewardIds stays unchanged.